When BiometricAuthenticationClient hits an unexpected failure, it throws a BiometricAuthenticationClientException that has no inner exception. The real cause is lost, so failures are hard to diagnose. The wrapper should always carry the original exception, whatever its type.

In both catch blocks of BiometricAuthenticationClient, the exception is passed to BiometricAuthenticationClientException as `exception as Xeptions.Xeption`. For anything that does not derive from Xeption, such as a platform or argument exception, that cast gives null. The client exception then has no inner exception and no message from the failure. Only exceptions that already are Xeptions get through intact. That is backwards for a catch-all, because the unknown failures are exactly the ones we need to see.

The wrapper's constructor probably expects an Xeption, so I keep that type. I build a new Xeptions.Xeption from the caught exception's Message and pass the exception itself as its inner cause. This also wraps exceptions that already are Xeptions one level deeper, but the original still survives as the cause, so it is harmless. The same `as` cast pattern appears in the other client classes (JobClient, LauncherClient, DeviceInfo, Localization), and their comments describe the null behaviour. They need the same fix, with the comments updated. A test should throw a non-Xeption such as PlatformNotSupportedException through each method. It should then check that the client exception's inner Xeption has that exception as its InnerException and carries the same message.